The script console that drives the game headlessly cannot reach the hub's objects. The commands `click` and `show` break on object paths that contain spaces, such as the card grid's "Image 0". `press` also fails on any method whose argument is a component, because the text cannot be converted to that type. Scripts need to click, show and pass objects by these paths so the hub can be tested.

Today the command line is split into words, and `click` and `show` look up only `word[1]`. A path like "CreditsScreen(Clone)/ScrollView/Grid/Image 0" is cut at the space, so the lookup finds the wrong object or nothing. Both commands take a single argument, so I can rebuild the path from every word after the command by joining `word` from index 1 with spaces. Quoting or escaping would be the other route, but it would need parser changes and does not fit the plain style of the script. `press` still takes the object, method and optional argument as separate words. Its object path therefore can't contain spaces, and I leave that alone.

In `Press`, the argument goes through `Convert.ChangeType`. That works for numbers and strings but not for a parameter of a `Component` type, such as the hub's calls that take a `Card`. When the parameter type is assignable to `Component`, I treat the argument as an object path, resolve it with `Object`, and pass `GetComponent` of that type. If the object lacks the component, null is passed, which is probably acceptable. A test should click a spaced path and press a method whose parameter is a component.